The explanation text shown to users for some automatic corrections ends with internal tracking labels such as "(ROW 1636)" and "(ROW 1647)". These references mean nothing to users and clutter the explanation. Users should see the explanation without these trailing labels, and the wording should match everywhere the same explanation appears.

In InflectionAdjudicator, each edit carries a Verdict whose last argument is the human-readable reason. The "relevance" lane builds its reason as "not a word you use and not one the checker knows — … is a name you use (Nx) with the same consonant shape", and then appends "(ROW 1636)". The "token-seed" lane uses "seeded by your repeated correction (ROW 1647)". Those ROW tags are developer bookkeeping that leaked into user-facing text. I'll drop only the parenthesised suffix. The interpolated proposal and frequency count stay as they are, and so do the category strings "relevance" and "token-seed".

The same relevance message is also built in another copy of InflectionAdjudicator, so I'll edit that one to match. Otherwise the two places would produce different wording for the same kind of verdict. Other verdict reasons in these files probably need a quick search for leftover "(ROW" suffixes. A test should assert the exact reason string for both lanes and check that no reason contains "ROW".